Local file uploads run without a session, so the upload handler cannot check whether the patient belongs to the user's organization. Uploads should get the session loaded so that check can happen. Separately, the login page's password is fixed in code. It should be settable per deployment through configuration, and existing setups should keep working unchanged.

Today, when S3 is not used, requests ending in FileUpload.ashx are branched off with MapWhen before HTTPS redirection, static files and session. The branch only calls UseFileUpload, so the handler has no session. The upload handler is changing to compare the patient's organization against the caller's, and that needs session data. I could move the branch later in the main pipeline, but then uploads would also go through HTTPS redirection and static files, which the current ordering avoids on purpose. Instead I add UseSession and UseSessionLoad inside the branch, before UseFileUpload, and leave the other middleware out. The S3 path stays as it is. I also update the comment so it no longer says uploads get no session. A test should cover an upload for a patient in a different organization and one in the caller's own organization.

LoginModel.OnPost compares the form password to the literal "GalneZo". I give LoginModel a static Password property and set it at startup from the LoginPassword configuration value, next to the other page-model URLs set the same way. The default is "GalneZo", so deployments without the setting behave as before. Tests should check both the default and a configured value.